The options form keeps its baud-rate checkboxes in a local array named `boties`. The name is unclear and says nothing about what the array holds, so anyone reading the load and save code for the baud scan set has to stop and work it out. Please give that array a name that plainly says it holds the baud-rate checkboxes, everywhere it is used. The form must behave exactly as it does now: same boxes, same codes, same saved list order.

In both the option-loading code and `SaveOptions`, a `CheckBox[]` called `boties` is built with three null slots followed by `this.baud3` through the higher baud boxes. The array index is the baud code, so code 6 maps to the "9600" box and code 10 to "115200". On load, the code clears and enables or disables boxes 3 to 10 using `isBaseOnWinPlatform`. It then checks the box for each code in `clientP.sOption.baudrate` that is 3 or higher. On save, it walks from 10 down to 3 and adds each checked index to the list as an `Int16`. It does this in two separate branches. The only problem is the name, which is unclear and hides the index-equals-baud-code idea that the comments have to explain.

I'm renaming it to `baudBoxes` in every declaration and use. There are two declarations, one per method, and several uses, including both save loops. I'm leaving the duplicated array literal alone and not pulling it into a shared field. That would be a bigger structural change, and it would have to be checked against when the designer-created `baud*` controls exist. A pure rename keeps the risk close to zero. The variable is local in both places, so nothing outside this file can refer to it. I'll still search the file for any leftover `boties` so the build doesn't break.

The logic does not change: the null slots, the `index >= 3` guard, and the descending save order all stay as they are. A test should check a round trip. For example, check 115200 and 9600, save, and confirm the list is [10, 6]. Then reload and confirm only those two boxes are checked, with the enabled state following the platform flag.